When an item's cost category is reset to the undetermined type, its single cost-value row is always given a fixed unit price of 100000 rather than the item's own unit price. That distorts later recalculation. The row should carry the item's actual captured unit price instead.

Right now, after the r_kv_hodnoty rows are cleared, the code sets k_typ_pkv on r_polozky_subd to pTypKv_NeurceBezKv and typ_ceny on r_polozky to TypCeny_PR.En_0. It then adds one new cost-value row for the item's kod with that undetermined type, and hardcodes jc to 100000.0M. That constant has nothing to do with the item, so whatever reads this row later gets a made-up price. I'll set jc from __JOC, the unit price the surrounding code captures for the item, and reword the comment to match. The name __JOC is unclear, so I should check that it holds the item's unit price and that it is assigned before this point.

The comment that follows says an item without a net unit price is left without recalculation. That path probably depends on __JOC too, so I need to check that an empty or zero value doesn't end up in jc in a way that clashes with that branch. A test should convert an item with a known unit price and check that the single remaining r_kv_hodnoty row has that price in jc, not 100000.